The "Spine: Apply Translate Delta (World→ParentLocal)" node keeps its follow state on the node itself. That state is the cached skeleton, the source and target bones, the previous source world position, the initialized flag and the last target reference. So when several objects run the same graph, they all share one set of it. One object's trigger overwrites another's baseline, resolves a different skeleton, and gives wrong or jumping deltas on the target bones. Each object running the graph should track its own source across triggers on its own, so the node behaves correctly when the graph is reused.

Right now the unit stores _skeleton, _source, _targets, _prevWX, _prevWY, _initialized and _lastTargetRef as private fields on the Unit. Visual Scripting keeps one unit instance per graph definition, not per object that runs the graph. Every GameObject whose machine uses this graph therefore goes through the same fields. If two objects trigger the node each frame, the _lastTargetRef comparison flips every time, _initialized resets, and _skeleton is resolved again. No delta is ever applied, or a delta gets computed against the other object's baseline. The comment even says the state "lives on the unit", which is exactly the wrong scope.

The root cause is where the state is scoped. The fix I want is Visual Scripting's per-graph-instance data mechanism. The unit implements IGraphElementWithData and defines a private nested Data class implementing IGraphElementData that holds the same fields. CreateData returns a fresh one, and at the top of the enter handler I fetch it with flow.stack.GetElementData<Data>(this). After that, every read and write goes through data. The logic stays the same: skeleton re-resolve on target change, lazy bone lookup, the first trigger only recording a baseline, delta computation, the parent-space conversion and the final UpdateWorldTransformCompat call all behave as before, just per instance.

I considered keying a dictionary by flow.stack or by the target object inside the unit. That would mean handling cleanup myself and would leak when graphs are destroyed. Keying by target would also break the existing "different target resets the baseline" semantics. The element-data route is what the framework provides. Its lifetime is tied to the graph instance. Other units in the project that have the same problem get the same treatment: SpineLoopStartDetector, DoTextWithAppend and SpineAnimationIntervalTriggerUnit all move their fields into a Data class. Keeping one pattern across them is better than inventing a different one here.

Edge cases. Within a single graph instance, changing the target object still resets state, so that behavior is unchanged. A freshly created Data starts with _lastTargetRef null. On the first trigger with a non-null target this differs, so it resolves and records a baseline as before. If the target is null on the very first trigger, null equals null and the reset block is skipped. _skeleton stays null and the "Skeleton not found" warning fires, which matches the old behavior for a fresh unit. The bones are still cached until forceReinit or a target change. I keep that comment, since the caching now applies per instance. The field names keep their leading underscores inside Data. That is a bit odd for public members, but it keeps the rewrite mechanical and easy to review.

Besides the fields, the class-level doc comment needs rewording to say the state lives per graph instance. Nothing outside the handler reads these fields, so no value outputs need to fetch data the way DoTextWithAppend's outputs do. I should still check that no other code reached into these private fields.

A test should run one graph containing this node on two objects with separate skeletons. It should move each source bone by a different amount between triggers and check that each object's targets move only by their own source's delta. It should also confirm that the first trigger on each object applies no movement. One more check is that alternating triggers between the two objects no longer reset each other's baseline.